The editor controls in this library attach anonymous inline handlers to their text boxes and buttons. The handlers work, but they cannot be detached, debugged or read as clearly as named members. We want named handler methods in this sub-item editor, consistent with the other Atsc3Controls editors, and behaviour must not change.

In the constructor of this sub-item editor, m_Editor gets a KeyDown lambda that calls the explicit-interface EndEdit when the key is Enter. It also gets a Leave lambda that calls EndEdit unconditionally. Because EndEdit is an explicit IEvdariaSubItemEditor implementation, each lambda has to cast this to the interface. The same inline pattern appears in sibling controls in Atsc3Controls (text box editors, the numeric editor's up/down buttons and Leave, and the channel-model tree's callbacks). Those are being converted alongside, so this file should follow the same style.

I will add two private methods with the standard sender/args signatures, OnEditorKeyDown and OnEditorLeave, and subscribe them by method group. Each keeps the interface cast. Nothing in this class is ever unsubscribed, so there is no leak to fix, but named handlers make a later -= possible. Behaviour has to stay identical. Enter ends the edit, other keys are ignored, and losing focus ends the edit. EndEdit can still run twice, once on Enter and again on the following Leave, just as it does now. A test should confirm that Enter and leaving focus each trigger EndEdit, and that other keys do not.